UI models marked for event statistics cannot say which UI event they report, so the statistics system cannot tie collected data to a specific event. I want a model to be able to name its event directly on the attribute. Existing usages without an event must keep working unchanged.

Right now `UiEventStatisticsAttribute` is a sealed class-level attribute built on `BaseUiEventStatisticsAttribute`. It has only an implicit parameterless constructor and a documented list of statistics components, where null means "no statistics are collected". Nothing on it identifies the event, so whatever reads the attribute has to infer the event some other way. I'll add a constructor that takes a `UiEventId` and exposes it through a read-only nullable `EventId`. Once I declare that constructor the implicit one is gone, so I'll write an explicit empty one so existing bare usages still compile and report a null `EventId`.

I'm using a constructor argument and not a settable named property because a nullable enum can't be an attribute named argument, and a get-only property keeps it immutable. The code that reads the attribute probably needs to treat null as "no explicit event". A test should check that both constructors work, that the value round-trips, and that the no-argument form gives null.